The Horizons Manufacturing procedure wrappers call their Dexterity procedures with the `InvokeOptions.Default` option. Each wrapper should instead invoke its procedure with no special invoke options. The namespace-qualified path to `root` in every `WrappedScript` getter is also clutter to clean up.

Each wrapper's `WrappedScript` getter looks up its procedure by name through `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures[...]`. Each `Invoke` method then calls `this.WrappedScript.Invoke(args, InvokeOptions.Default)`. I want `InvokeOptions.None` so every call is a plain invoke with no extra option behaviour. `Default` is probably either missing from the referenced Bridge assembly or means something other than a plain call there; I still need to confirm which. The call stays synchronous, and the `IsAnchored` copy-back after it is unchanged. So wrappers such as `Set_Cpnt_Initial_Location` still write `LocationToUse` only when it is not anchored.

Since these classes sit in that same namespace, plain `root` should bind to the same member. I still need to check that no class in the namespace declares its own `root` that would shadow it. The same pair of edits applies to every procedure wrapper in the namespace, including ones I am not editing right now, so I will search for any remaining `InvokeOptions.Default`. A test should build the project and invoke one wrapper with parameters and one without. For the parameter case, it should check that a non-anchored `LocationToUse` receives the procedure's result.